The back-office project does not compile because several windows call shared APIs with parameter and member names those APIs do not have. One case is the fixed-asset disposal dialog. These call sites should match the actual signatures, so the build succeeds and disposing an asset still posts and closes the dialog correctly.

In DisposeFixedAssetDialog, the request passed to _disposeFixedAsset.ExecuteAsync names the user argument CreatedBy. The successful close calls DialogCloseHelper.Close with dialogResult. Another window calls the same helper with result, so the callers do not agree with each other, and probably none of them agrees with the helper itself. I take the request's positional record parameter to be PostedBy and the helper's flag to be success. That means I only change the named arguments at the call sites. Renaming the helper or the request type back instead would spread churn further. The same drift shows up in the calls to CompanyVatContext and ProductPricingRequest, so those need the same treatment.

Behaviour should not change. The user name still flows from CurrentUserSession.Current?.UserName and may still be null. The dialog still closes with a positive result after the confirmation message box. Before building, I should check the request's full parameter list, because Reference stays a named null argument. The main check is that the project compiles. A UI-level check should confirm that a successful disposal closes the dialog with a true result and records the posting user.